The cartography view's code-behind still relies on the old Carto_Tools helper classes for prompt text, error messages, polyline length and sheet rectangles. It also reads sheet members (Number, Position, Scale, Shape) that the current CartoAlignSheet model no longer provides in that form. The view should work with the current sheet model and with the project's own polyline helpers. All user-facing prompts and colour warnings should go through the language resources so they appear translated. Drawing sheets should still produce a rectangle, a number label at the sheet's centre, and text scaled to the chosen map scale.

Today the handlers in this view reach into Carto_Tools in several places. The polyline pick passes Carto_Tools.Tools.CHOOSE_POLYLINE straight to GetEntity, so that prompt is never localized. The viewport pick passes Carto_Tools.Tools.CHOOSE_VIEWPORT through LanguageManager, which treats a constant as a resource key. The colour handler writes Carto_Tools.Errors.NOT_ZERO, NOT_BLOCK and COMMA to the editor. The length comes from Carto_Tools.Tools.GetPolyLineLenght. The sheet-drawing loop builds each outline with Carto_Tools.Tools.createTeighaRectangle(cartosheet.Shape, twist != 0) and labels it from cartosheet.Number, Position and Scale. I want this file to depend only on the current model, the extensions namespace and the language resources.

For the strings, I turn each message into a plain resource key looked up through LanguageManager.GetString: "CHOOSE_POLYLINE", "CHOOSE_VIEWPORT", "NOT_ZERO", "NOT_BLOCK". That keeps all the prompts consistent with the existing "ERR_NO_VIEWPORT_SELECTED" pattern. The comma separator is not a message, so I write a literal "," rather than add a resource key for it. The RGB outputs then read their three components joined by commas with a trailing newline: red, green and blue in the ByColor branch, and blue, green and red in the other branch. One thing to check is that the three keys that are new to this file actually exist in the resource files. Otherwise the user probably sees a fallback instead of the text. The polyline prompt also keeps having no leading "\n", unlike the viewport prompt, and I leave that as it is.

For length, I call ObjectIdExtensions.getLengthOfPolyline on the picked ObjectId. I write the call fully qualified, even though I also add a using for CYLAVIO.Extensions, which the extension-method call in the sheet loop needs. The result is still assigned to `length` and not used afterwards. The cancel path still ends the interaction before any length is computed, so a non-OK status never reaches the helper.

For the sheets, the model now carries basePolyline, sheetID and center, so I draw the outline with cartosheet.basePolyline.getPolyline(true) and label it with sheetID at center. The old call passed twist != 0, and the comment said twist is always 0 there, so the old argument was effectively false. The new call passes true. I need to look at what getPolyline's flag means and confirm that true gives the closed outline we want in model space. The `using` block still disposes the polyline after it is appended and registered with the transaction, so I assume the helper returns a fresh entity each time. That also needs a look.

Text height moves from the per-sheet Scale to viewModel.Scale / 500.0. The sheets are generated from the view model's scale, so they probably all share it anyway. The comment about a scale of 1000 giving text 2 units high still holds. Layer and colour assignments from CYLAVIO.Settings.Layers.SheetsLayer and viewModel.OldColor stay as they are.

A test should check these things. Every key used here resolves through LanguageManager. The colour message is formatted as "R,G,B\n", and the ByColor/layer-zero and by-block branches print the localized warnings. Each drawn sheet is a closed polyline on the sheets layer, with a DBText whose string is the sheetID, whose position is the sheet's center, and whose height is the view model scale divided by 500. A cancelled polyline pick should leave the view model untouched.